When I pick the target for Data Compare or Schema Compare, the app shows a different connect form from the one Database › Connect… uses. It feels inconsistent, and it isn't the full dialog with host, port, user, password and the database list. I want both comparisons to pick their target in that same connection dialog. It should open on the current server and leave the current connection alone. I also want to save the current database's schema to a snapshot file from the Comparison menu ("Save Schema Snapshot…"), so that file can be one side of a command-line schema comparison.

Today, ConnectTarget resolves an IConnectForm from the PostgreSQL provider's container. It builds a connection model from the current connection string and resolves a server support from it. It shows the prompt on that support and, on success, casts the prompt to ConnectFormViewModel to take its ConnectedSupport. The server support sits in a using block, so it is disposed whatever happens. This is a separate, smaller prompt from the connection dialog behind Database › Connect…, which is why choosing a target looks and behaves differently from connecting normally.

I'll build a ConnectionEditorForm around a DataConnection seeded from the current connection string instead. That makes the target picker the same dialog users already know. It opens on the same host, port and user. I strip the Password entry with PgSqlConnectionStringBuilder first, so the user enters a password for the target rather than having the source's carried over. If the dialog returns OK and reports a Connected support, that support is the target. On cancel, or when nothing connected, I dispose the seeded support myself, because the using block no longer covers it. The current connection in the shell is never touched. I should still check whether Connected can be the seeded support itself or is always a fresh one, so nothing leaks on the success path.

The obvious alternative is to keep IConnectForm and restyle it, but that duplicates the real dialog for no gain. A modal dialog is also hard to test. So ConnectTarget takes a function that shows the dialog and returns its DialogResult. The menu handlers pass one that calls ShowDialog on the main form, and a test can pass one that fills the fields and returns OK. For the same reason, SchemaCompare becomes public, takes that function, and returns the grid that ShowDifferences produces, or null when the dialog was cancelled. DataCompare only needs the new call shape.

Snapshot saving is a new command in the Comparison group. It has a SaveFileDialog that proposes the database name with a .snap extension. A public SaveSnapshot(fileName) resolves the registered SchemaComparison and reads the comparison option group from PgSqlSchemaComparisonFormat. It then writes a DatabaseMetadataProvider over the current connection through SnapshotMetadataProvider.Save, limited to the comparison's SupportedObjectTypes, so the snapshot holds exactly the kinds the comparison compares. It depends on the schema comparison registration just as Schema Compare does. QueryStatus therefore disables everything except DataCompare when that registration is missing, and all three commands still need a current connection. The class summary needs updating to describe the new dialog and the snapshot command.

Other parts move with this. Sequences need a snapshot serializer, reader and deserializer so they survive the round trip. The reader turns owner names written empty back into null for unowned sequences, and Cache defaults to 1. The command-line runner has to refuse two snapshot sides, since one side of a schema comparison must be a database. The table comparison also picks up check constraints and indexes, so those differences appear regardless of which side a snapshot is on.

Tests should pin down four things. First, SchemaCompare returns null and disposes the seeded support when the show function returns Cancel. Second, it returns a grid when a target is connected. Third, the dialog opens without the source password. Fourth, a snapshot saved by SaveSnapshot(fileName) compares cleanly against the same database from the command line, including a sequence with and without an owning column, while a snapshot-to-snapshot run fails with NotSupportedException.